The sort-order names for documents and submission files are confusing. Two members, InverseChronological and PostingDateInverseChronological, both mean "newest posting date first", but the data-access code uses them interchangeably. A reader cannot tell whether they differ, and the "original order" member has a long, awkward name. Some named arguments also describe the wrong thing: callers write saveRelation: false where the parameter actually controls audit handling or file ordering. I want one clear name per ordering and accurate argument names, with no change to how documents or files are sorted.

In this DAO, every place that builds a SubmissionFile from a reader row calls SetCommonSubmissionFileProperties, sets a sort method, and adds the file to its document. Two paths set only the file's SortMethod to InverseChronological. The two cusip-based paths set both document.SortMethod and submissionFile.SortMethod to PostingDateInverseChronological, and the comment there says both are sorted by posting date, newest first. Both names mean descending posting date, so they should collapse into one member, PostingDateDesc. Elsewhere, OriginalDisplayOrder becomes Original. I am not merging the sort methods into a single call site. The first and last paths deliberately set only the file's sort method and leave the document's alone, and I keep that difference exactly as it is.

The enum change is the main risk. If InverseChronological and PostingDateInverseChronological actually compare different keys in the sorting code, merging them changes behavior. Before I remove either member, I need to check each comparer and switch that reads SortMethod. I also need to check whether the values are ever persisted or serialized by name or number, because renaming or removing a member would break stored data. Every reference across the project has to move to the new names, not only the ones in this file. In the other DAOs, the named argument saveRelation: becomes cdAuditEnabled: for SetCommonSubmissionFileProperties and assignFileOrder: for AddSubmissionFile. That means the parameters themselves are renamed, and any other named-argument callers must follow or they will not compile. This file passes _cdAuditEnabled by position, so it needs no change there.

A test should load documents through the cusip paths and the single-document paths. It should assert that files come back newest posting date first, and that documents are ordered the same way where the document's sort method is set. It should also check that paths using the original ordering keep their input order.